Constructing a PhoneNumber from any input fails today, even a well-formed number like "(01) 234-567 / 89", so no phone number can be parsed. Numbers using hyphens, dots or spaces as separators should parse, and the default country code should still be filled in.

The constructor matches the input against a pattern whose main digit group uses the character class [1234567890-. ]. Inside a class, the unescaped hyphen between "0" and "." is read as a range from '0' to '.'. Because '.' comes before '0', .NET rejects the pattern as a reversed range. Regex.Match therefore throws before any matching happens, whatever the input. My intent was a literal hyphen as one of the allowed separators. I could move it to the end of the class, but escaping it as \- makes the intent obvious where it stands and keeps the class order readable. Nothing else about the pattern or the group numbering changes, so the assignments from Groups[1] onward stay valid.

A test should pin down a number that uses area code parentheses, a hyphen inside the digit run and a "/" extension. Parsing "(01) 234-567 / 89" should give the canonical form "+43 (1) 234-567 / 89". That checks the parse now succeeds, the leading zero is trimmed from the area code, and the default country code is applied.